When I untick saved rows in the lower (dgvRight) grid and click Save, they are not removed from the database. Only new and modified rows get persisted, so they come back after reload. Saving should also delete saved rows removed by unticking, the same way Delete removes them.

The save routine takes the lower grid's new and modified rows with GetNewAndModifyRows2 and sends them to SavBusinessTypeAutoFh. The comment there says outright that removals made by unticking are not in that list. So an unticked row that was already saved just drops out of the grid, and the server is never told about it. I could put deleted rows into the save list, but SavBusinessTypeAutoFh probably inserts or updates only. The Delete path already has a server call, DeleteRecordFH, which takes the removed record, all remaining rows and the loginkey. Reusing that keeps both removal paths behaving the same.

So, inside the existing try and before the save call, I loop over GetDeleteRows2 and call DeleteRecordFH for each record. That way a failure hits the same catch. GetAllRows2 is passed in again on every call, matching what Delete passes. I still need to check that GetDeleteRows2 returns only rows that had been persisted, not ones that were added and then unticked. A test should untick a saved row, save, reload, and confirm the row is gone while new and edited rows still persist.